The code that looks up the PMSI backup archive and fills the ePMSI parameters does conversions it does not need. The year and period are turned into strings and back into integers. The status is passed through ToString() before it is compared. The ePOP3 client variable also has a confusing name, mepOPClient. This makes the code harder to read and hides the real types of these values. I want this section cleaned up so values are used in their own types and the client has a clear name. Archive lookup, status mapping and the ePOP3 connection must behave as they do now.

Right now `annee` and `periode` go to `archive.SearchBackUpFile` through `ToString()`. About sixty lines later the same values go through `Convert.ToInt32` before they are assigned to `paraminfo.Annee` and `paraminfo.Periode`. The status check calls `statut.ToString()` before comparing to "oqn". Since the values are turned both into strings and into integers, the variables are probably already integers and a string, so each of these calls either does nothing or only rebuilds text that the callee could take directly. I want each value used as it is: pass `annee` and `periode` straight to `SearchBackUpFile` and to the `ParamInfoPMSI` properties, and compare `statut` to "oqn" directly.

Passing the integers straight to `SearchBackUpFile` only compiles if that method, or an overload of it, takes integers for the year and period. I still need to check the archive class to confirm that such an overload exists. I also need to confirm it builds the same file name pattern the string version does, so the same archives still match with the same filtered extensions. I should not change that method just to suit this caller. If the types do not line up, the direct call is wrong and I need to rethink it.

There is one real edge case in the status comparison. If `statut` is null, `statut.ToString()` throws, but a direct string comparison just returns false. Null then takes the branch that sets `StatutEtab.ars`. The existing comment says that anything other than "oqn" maps to ars, so the new behaviour fits that rule. It still differs from today for a null status, which I should keep in mind. For "oqn", "dgf" and other non-null values the result is the same. The `Convert.ToInt32` calls do nothing on values that are already integers, so dropping them should not change the year or period.

The rename from `mepOPClient` to `ePOPClient` is only for readability. It has to cover the declaration, both `Connect` calls and `Transmitter.TestURL()`. I also need to check the code after the try block for any remaining use of the old name. Tests should check that "oqn" gives `dgs` while "dgf" and null give `ars`. They should also check that a known year and period still find the same backup archive, and that `ParamInfoPMSI` gets the same `Annee` and `Periode` values.